The rooftop unit's electric heater reports its 68.2 kW / 232.7 MBH output, but nothing checks that the heating-mode air actually warms by that much across the heater. The test should confirm the temperature rise over the 6000 scfm matches the heater's capacity.

The test already asserts the report's heater capacity in kW and MBH, but capacity on a report says nothing about whether the heater module in the heating mode actually raised the air temperature. In the performance code, the all-heater pass leaves every candidate heater at zero operating capacity. Unless something restores the selected heater's operating capacity, leaving air could equal entering air while the reported output still looks right. I'm setting CapacityOperating to CapacityOutput there in the non-auxiliary or Normal-mode case, so the part-load path keeps its own value.

To lock that in, I take the single ModuleHeaterOutput from output.ModeHeating and compare the heater's leaving-minus-entering dry bulb to the sensible estimate kW × 3412 / (1.08 × scfm). A ratio near 1 within 0.03 leaves room for density and rounding but fails clearly on a zero rise. Assert.Single also catches a duplicated or missing heater module.